When a unit other than the first one in the list is chosen on the frame login page, the choice does not survive the postbacks. After the user code is entered or the password is submitted, the login reverts to the first unit. An admin whose unit is not first therefore cannot reliably log in to their own unit. The selected unit should stay selected through the whole login.

The frame login test currently posts only txtUserCode on the first postback and then the password. With a single unit in HosCode, the first unit is always the right one, so a page that resets the unit dropdown on postback goes unnoticed. The likely cause is that the login pages rebuild or reselect ddlHosCode during the postback. That probably happens in both Login.aspx and NewLogin.aspx, which both need a look. The companion menu-setup test suggests the same habit of falling back to the first unit exists elsewhere.

To pin this down, the test inserts a second unit, 5282000000, which probably sorts ahead of 5282000001 and so becomes the first option. The helper then explicitly posts ddlHosCode as 5282000001 together with txtUserCode. The existing assertions, the wrong-password alert and landing on Main.aspx with the right tree and tools, should pass only if the chosen unit is kept. The extra row has to be deleted at the end so other tests still see a single unit. The test uses no try/finally, so a failing assertion would leave the row behind.